The room list, play record, player info and tournament popup scripts are cluttered with redundant casts and explicit delegate wrappers that add noise and hide intent. Clean them up so these UI scripts read naturally, with no change in what players see or how buttons behave.

In the room list item, SetInfo formats the blind/buy-in label by casting roomInfo.buy_in to long before calling BQUtil.ConvertGoldstring. The tournament-matching branch passes the continue handler to ActiveTwoBtnMessagePop wrapped in new Action(this.ContinueCallback). Neither is needed. A method group converts implicitly to Action, so passing this.ContinueCallback directly builds the same delegate. The buy_in cast is probably a no-op because the field is probably already long. Before I drop it, I still need to check the field's declared type and whether ConvertGoldstring has other overloads, because if buy_in were narrower, overload resolution could pick a different method.

The same cleanup applies elsewhere. That covers the play-record gold fields, the vip_level cast, and the tournament result callbacks. It also covers the UserVariable casts in the room list sort comparers and the as-cast after Instantiate. I'm removing the redundancy rather than adding helpers, because the plain forms already express the intent. A check should confirm that the buy-in label renders identical text and that the tournament-limit popup's continue button still invokes ContinueCallback.